The KTG gameplay manager keeps a list of every "other guy" in the scene. It fills the list at start with scene-placed guys and prunes it when a guy is destroyed or returned to its pool, but nothing ever reads it. This dead bookkeeping costs a scene-wide object search at start and a linear removal on every despawn, and it suggests the list matters when it does not. The manager should track guys only through the flock.

Right now KTG_GameplayManager creates a `guys` list in Awake alongside the FlockManager. In Start it calls FindObjectsOfType for KTG_OtherGuy and adds each result it doesn't already contain, which makes the scan quadratic. RemoveGuy takes the guy out of that list and also out of the flock. As far as I can tell nothing in the class iterates or queries `guys`, so the list is write-only. The flock is the only structure that affects behaviour. I'll grep the project once more for any other reader before dropping it, though the field is private so outside code shouldn't reach it.

I'm deleting the list outright rather than trying to make it useful or keeping it "for later". Keeping it means paying for the FindObjectsOfType scan in Start and an O(n) List.Remove on every despawn, for no observable effect. RemoveGuy stays public with the same signature, so callers are unaffected. It just forwards to flockManager.RemoveFromFlock, and its doc comment should now only talk about the flock. The "safe for a guy already removed" promise now depends on RemoveFromFlock tolerating a missing object, which probably holds but is worth a look. Once the list goes, the System.Collections.Generic import is unused and comes out too. Start keeps hiding the pause menu as before.

A test should check two things. Calling RemoveGuy twice on the same guy must not throw. Scene-placed guys must still flock exactly as before, which confirms the list never fed the flock.